When an external program sends the ENTER command to log a contact while TCP network logging is on, the reply says "NOT LOGGED" even though the contact was accepted. The reply should report LOGGED whenever the contact is actually taken, so that the calling tool is not misled.

Right now the ENTER handler records QSOList.QSOlist.Count, calls LogTheContact on Form1, and answers LOGGED only if the count has grown. With TCP network logging the contact probably is not added to the local list at once, because it only shows up after the server sends it back. So the count does not change before the reply is built, and the answer is NOT LOGGED even though the contact went through. Waiting for the server echo would mean blocking or keeping a pending reply, and this command handler returns synchronously.

A simpler signal is the entry form itself, since a contact that is taken clears the entry fields. Before the call I look up the txtEntryCall control in controls and note whether it holds text. Afterward I report LOGGED only if it had text and is now empty. If the control is missing or was already empty, the answer is NOT LOGGED. I still need to confirm that LogTheContact clears txtEntryCall on success, and only then, in both local and network modes. A test should cover a filled call that gets logged, an empty call, and a logging attempt that is rejected and leaves the text in place.